Pipe isolation gives unreliable results. The affected-customer list sometimes comes back incomplete or empty, because the customer search is not finished before the isolation result is used. When a pipe cannot be isolated within the 40-pipe limit, the "No sufficient valves to isolate the pipe." warning can pop up many times for one trace. Also, a trace that has gone past the limit can still be treated as a success and its partial result shown. The user should get one warning, no partial result, and a complete customer list whenever isolation succeeds.

Today IsolatePipeAsync walks outward from the starting pipe and calls itself for neighbouring pipes until it reaches valves or closable pipes. Once pPipeList.Count goes above 40 it shows the "No sufficient valves" warning and returns false. Every branch that reaches the check after the list has grown past 40 shows it again, so one user action can produce a stack of identical warnings. The top-level caller only checks bResult. A true result can probably still come back after some branch has overflowed, if that branch's false return does not reach the caller, and the caller then goes on to use a pipe list that is over the limit.

The customer problem comes from AddAffectedCustomer being declared async void. Callers cannot await it. IsolatePipeAsync and the later block that unions pGeoList and searches around that geometry both call it and carry straight on while the query is still running. pCustomerList is filled in whenever the query finishes, possibly after the caller has already read it. The fix is an awaitable AddAffectedCustomerAsync that returns Task and holds the real body. AddAffectedCustomer stays as a thin async void wrapper around it, so existing callers keep compiling and behave as before. I could change the signature of AddAffectedCustomer itself, but that would silently change every caller. A separate Task-returning method lets me move callers over on purpose. The tracing code in the other module calls AssetModule.AssetModule.AddAffectedCustomer from two places in the same way, so both need to await the new method as well. Any other callers still need a look.

For the warning, I am limiting it to the moment the count is exactly 41, the first overflow, instead of adding a separate "already warned" flag to pass through the recursion. This probably relies on pipes being added to pPipeList one at a time before the check. If the count could ever jump past 41, the warning would not show, so that needs confirming. The top-level caller also gets the condition pPipeList.Count <= 40 next to bResult, so an overflowed trace is never displayed even if bResult comes back true.

Tests should check four things. After awaiting isolation, pCustomerList already holds the customers found through the lateral layer, the pipe-ID filter, or the distance search. A network that needs more than 40 pipes shows the warning exactly once. Such a trace produces no selection or result. Traces that stay at or below 40 pipes behave as they do now.